Calls to SetActive across the UI scripts pass the boolean as a named argument ("value: true"). This is noisy and inconsistent with ordinary Unity style. I want every such call in this script and its siblings to pass the flag positionally, so the code is easier to read and consistent. What each call does must not change.

In this script, the show paths set chat_message_text visible or hidden based on ChatManager's have_chat. They then activate root. The close path stops coroutines, closes sceneCalendarActive and deactivates root. TimeGo activates root. Every one of these calls spells out "value:" on a single bool parameter. The label adds nothing. Unity's SetActive has one parameter, so a positional call binds to it the same way. The semantics are identical, and only the noise goes.

I could collapse the if/else around chat_message_text into a single SetActive(have_chat) call. That is a behavioural-equivalent refactor, though, and it goes beyond a pure style pass. I'll leave the branches as they are. Any other dubious behaviour noted in comments is also out of scope, such as the scale loop or coroutines that are never stopped. The same mechanical edit applies to sibling components: UpBuffSingleActive, UpCommunityActive, ToPlanScene and UpRootActive. Other scripts probably still use the named form and need a sweep. No test changes behaviour here. The check is that the project still compiles and that the show and close flows toggle the same objects as before.